Opening a file from the file browser always uses the standalone native dialogs, even on phones and tablets. Mobile users need an in-app browser that can show storage locations as bookmarks, so they can pick videos on their device. Desktop behaviour must stay the same.

Right now FileBrowserHandler always builds a StandaloneFileDialogs instance as its ICloudClient, whatever the runtime platform is. The native-dialog approach does not suit phones and tablets. On those devices I want the in-app FileBrowserDialog, seeded with bookmarks from GetStorageLocations() so users can jump to their storage roots. I branch on PlatformChecks.IsMobilePlatform with the Runtime scope. That scope falls through to Application.isMobilePlatform, so it covers mobile players in general rather than only Android. Desktop and every other platform keep StandaloneFileDialogs. The existing null check and error log stay as a safety net, although both branches now assign something.

I am also adding a serialized BrowserType field with StandaloneFileBrowser and Ookii values. Nothing in this code path reads it yet, so it does not affect which dialog opens. I still need to check that GetStorageLocations returns sensible paths on each mobile target. A test should confirm that the mobile branch gets a FileBrowserDialog with the bookmarks set and that non-mobile platforms still get StandaloneFileDialogs.